The checks in the Stage code that decide whether an event story is a prologue or an epilogue compare the story type against bare literals 1 and 2. These appear for the Atapon, Medley and Tour story details. The meaning is hidden, and the checks can silently drift from the story type definitions. They should read as named prologue and epilogue types taken from each story detail's own definitions, with behaviour unchanged.

The prologue check and the epilogue check each handle three event kinds: Atapon, Medley and Tour. Each one looks up a story detail record, casts data.type to byte, and compares it to 1 for prologue or 2 for epilogue. The numbers carry no meaning at the call site, so a reader has to guess which is which. If the story type values ever change, these comparisons would break with no compile-time signal. I want each comparison to refer to a named PROLOGUE or EPILOGUE value scoped under the matching master class: MasterAtaponStoryDetail, MasterMedleyStoryDetail or MasterTourStoryDetail.

One option is a single shared enum, but each detail class probably owns its own type. Referencing the class the data comes from keeps each check tied to its own definition. The comparison keeps the existing byte cast. That means the named values must compare cleanly against a byte, so I define them as byte constants inside a nested EventStoryType, not as a C# enum, which would not compare to a byte without a cast. Those definitions go in the master detail classes, and PROLOGUE and EPILOGUE must keep the values 1 and 2 so behaviour stays identical. A test should confirm that type 1 still counts as prologue and type 2 as epilogue for all three event kinds, and that a null record still falls through.